The check that decides whether a JSON token matches localized text under each JSON encoding has two modes swapped. Reversible output is treated as a plain string and NonReversible output as a Locale/Text object, so valid tokens are rejected. The check should accept what each encoding actually writes.

Inside the switch on jsonEncodingType, the Reversible case accepts a token only when it is a plain string. NonReversible is grouped with Compact and Verbose and expects a Dictionary<string, object> holding Locale and Text. It returns Sign.Negative when the token is not a dictionary. That is backwards. The encoding that collapses localized text to a plain string is the lossy one, NonReversible. Reversible has to keep the locale, so it writes the object form. The comment above the cases repeats the same mistake. I will swap the two labels so NonReversible takes the string branch and Reversible joins Compact and Verbose. I will also correct the comment. The string check and the dictionary check themselves stay as they are.

Other places that map encodings to value shapes probably repeat this assumption, possibly encoders or sibling recognizers in this utility. They still need a look. Tests should confirm four things. A plain string is accepted under NonReversible. The same string is rejected under Reversible. A Locale/Text dictionary is accepted under Reversible. That dictionary is rejected under NonReversible.